When a player runs out of moves on a Valentine 2019 event level, the "don't give up" prompt does not reflect the event. It gives no sign of the hearts the player stands to lose by quitting. Players should see a Valentine-themed version of this prompt that shows how many Hearts2019 the level pays. That way they know what is at stake before they give up.

Today OutOfMovesHelper picks the out-of-moves window by checking which external items are registered in _externalItems. The gallery case gets its own window, and everything else falls through to the default branch. So when the Valentine2019 item is active, the player still gets an ordinary window with no hearts count. The helper has no access to the level's reward either, so it cannot show the amount. I'll inject IM3Reward through the constructor, which means whatever binds OutOfMovesHelper has to supply it. That is probably the container already handing out the other dependencies. Then I'll add a branch for DontGiveUpType.Valentine2019 right after the gallery one. It creates a Valentine window, and I'll have it read the count from AdditionalReward.GetCount(CurrencyItemType.Hearts2019) and pass it to the window's currency text. Because the branch order is kept, gallery still wins if both items are present. Keying off the same external-items mechanism rather than a separate flag keeps the selection in one place.

The event test needs widening. It currently looks only for DontGiveUpWithMultiplierWindow, so it should look for any DontGiveUpWindow, record it, and capture the "_currencyCount" text before closing. The test should pin down two outcomes. On the seed that loses, the window is the Valentine one and shows "10". On the winning seed, no prompt appears.